The detailed quote control no longer builds against the client's managed fields-and-topics library. Every place where it reads or writes an SDO field (format settings, row id, action, visibility, the alert fields and the drag-and-drop security and exchange) names a field type that the library now exposes under a different name. Other components have already been moved to the library's single field and topic names. This control needs the same treatment so it compiles again and behaves exactly as before: saving and loading its format, applying quote rows, handling actions, alerts and drag-and-drop.

Right now this control refers to most SDO fields through the plural SdoFields type in ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics. That covers FormatSettings in OnSaveFormat and OnLoadFormat, RowId in QuotePriceData, ExtraPrice and the SetRowID action, Action in WPFAction, Visible for ShowHide, the four WPF_Alert fields in SetAlert, and Security and Exchange when the DragAndDrop request is built. The rest of the code base is settling on SdoField and SdoTopic in that namespace. Other components are dropping their older field sources in favour of them, such as SecuritySearchFilterProperties, ZALNORO.FieldsAndTopics.Field and the plural Fields/Topics names. So the plural type is what this file has to stop using.

The fix is a rename at each call site: every FieldsAndTopics.SdoFields.X becomes FieldsAndTopics.SdoField.X. The file already uses the unqualified SdoField in places, for example SdoField.Security in QuotePriceData, so the singular type is already what the SDO API expects. I keep the existing (SdoField)(ushort) casts and do not strip them in the same step. They are redundant once the source is already SdoField, but removing them is a separate clean-up and would make the change harder to review. Another option the code suggests is to rewrite each reference against the short SdoField already in scope. I prefer to keep the full qualification, so each line reads the same as before apart from the one word, and it is plain that only the type name moved.

I also add a using alias that maps the name SdoFields to the singular type. That way any reference in the file still spelled the old short way resolves to the same enum and does not break the build. I still need to check whether anything in the file actually uses that short form. If nothing does, the alias is harmless but could go later.

Behaviour has to stay identical, and that depends on the member values, not the names. Most reads and writes go through a ushort cast, so FormatSettings, RowId, Action, Visible, WPF_AlertVisible, WPF_AlertBlink, WPF_AlertStopBlinking, WPF_AlertColour, Security and Exchange must carry the same numeric ids under SdoField as they did under the old type. If any differ, saved formats would load the wrong value and incoming rows would be missed without any error. I want to confirm those values in the library rather than assume them.

Some logic relies on exact conditions and must keep working after the rename. QuotePriceData and ExtraPrice count rows through RowId and apply only rows whose RowId equals QuoteRowID. OnLoadFormat defaults UserShowDS to true when nothing is saved. SetAlert sets opacity to exactly 1.0 or 0.0 and changes TriangleColour only when WPF_AlertColour has exactly three rows. Unknown action strings fall through and do nothing. Beyond this file, other changes in the same move also touch the workspace and security-search components. Further files probably need the same treatment, so a full solution build is the real check.

A test should first confirm that the control compiles. It should then pin down these cases: a round trip through OnSaveFormat and OnLoadFormat keeps UserShowDS; loading an empty SDO gives true; QuotePriceData and ExtraPrice apply only the row matching QuoteRowID among several; SetRowID and ShowHide read their values from row 0. For SetAlert, a two-row colour leaves TriangleColour unchanged and a three-row colour replaces it. Finally, the DragAndDrop request must carry both Security and Exchange.